We have no check that a run survives a heart-rate belt whose first reading is zero, followed by a lap pressed while the run is paused. This sequence should not crash. The lap should register as Lap 1, and the recorded points should be kept.

The existing tests drive the emulated phone through script lines. One of them already checks that a lap shows "Lap 1" and a distance, but nothing combines a belt that first reports 0 with a lap taken during a pause. A zero first value and a lap while paused are both edge cases that could upset heart-rate averaging or lap handling. The production code is not changing here, so I want a regression test that pins the current behaviour down.

The test pairs the belt through HRMImageButton, starts TrackingActivity, gets a first fix, starts tracking and sends "hr 0". It then feeds two GPS points and taps unlock, pause, pager page 2 and LapButton, collecting all output. It asserts three things: no "[crash]" appears, the screen shows "#TVLapRef TextView \"Lap 1\"", and ActivityInProgressStorageManager still holds exactly 2 points for the user. That last check shows the run was kept rather than reset.